Test scenes each build their Node and main camera by hand, and the copies drift apart: one camera uses an orthographic size of 400, others 384. The menu-less room scene should build these the same way as the rest of the test setup, so the tests stop disagreeing about the scene they run in.

Right now Room() creates a GameObject with a Node and sets m_titleInitOnly to true, m_sceneHasGUI to false and m_saveOnArrival to false. It then makes a "Main Camera" tagged MainCamera at z -10 with orthographicSize 400. The play and puzzle helpers hard-code 384 for the same kind of camera, so each scene's idea of one unit per pixel depends on which copy built it. The problem is duplication, not any single wrong value. I could patch 400 to 384, but that keeps the copies, and they would drift again.

So I am having Room() call GameSetup.MakeNode(false, false) and GameSetup.MakeCamera(), and the other helpers move to the shared SceneBase builders. Before I do, I need to check three things. First, that MakeNode's two flags map to m_sceneHasGUI and m_saveOnArrival in that order. Second, that it still sets m_titleInitOnly. Third, what orthographic size and position MakeCamera gives, since the summary promises z -10 and one unit per normal pixel. A test should pin down that a room built this way turns screen clicks into the same world points as before.